The eBooks window creates a button for switching the feature on and off, labelled "EBOOKS IS DISABLED" or "EBOOKS IS ENABLED", but that button never appears anywhere in the window. Users therefore cannot enable eBooks from the window they would naturally use for it. The button should sit at the top right of the window, as caption buttons do on the framework's Metro forms. Clicking it should enable eBooks, and the enabled state should survive a restart.

The Ebooks form already builds enableWindowButton as a TextButton whose caption depends on the current setting, but as far as I can tell nothing adds it to any container. That is why users never see it. I plan to put a caption row at the top of the form: a Panel docked to the top whose height matches a WindowButtons strip docked to its right, with enableWindowButton added to that strip. That matches how the framework's Metro forms hold their caption buttons. Floating the button over the toolbar might collide with toolbar items, so I'd rather not. Because lvwTweets is probably anchored rather than docked, it has to move down and shrink by the row's height so the list doesn't sit under the new row. I still need to confirm that the click handler, which I'm not touching, really flips AppSettings.Ebooks.Enabled and saves it.

For the test, I'll extend the existing eBooks settings test. It finds the only panel on the form that contains a WindowButtons, then checks that the single button in it is visible and reads "EBOOKS IS DISABLED". A real click would be fragile in a headless test, so it calls the protected OnClick through reflection. After that, Enabled should be true, and after a restart it should still be true, with the caption reading "EBOOKS IS ENABLED". The test keeps its existing checks that the count of 7 persists.